Across the document viewer controls, many getters and factory methods copy a value into a throwaway local and then return that local on the next line. This adds noise without adding meaning. I want these members to return their values directly, with no change in behavior, so the code is easier to read and review.

In this collection class, `CreatePageItem` builds a `PageContext` into `item` and returns it. The document getter copies `this.document` into `xpsDocument`. Both `GetEnumerator` overloads store `this.pages.GetEnumerator()` in a local before returning it. None of these locals is used again, so I will return each expression directly. I leave the existing comments in place. The same pattern appears in the thumbnail collection, the history property getter, the visibility behavior and the page context, and I will tidy those in the same pass so the style stays consistent.

Two spots need a bit more care than a plain return. In the `DesiredPageScale` setter, comparing `this.desiredPageScale` directly still reads the field before assigning it, so the old-versus-new check is unchanged. In the behavior, `isVirtualizing == false` becomes `!this.virtualizing`, which is the same for a bool. No new tests are needed. The existing ones should still pass: `CreatePageItem` returns a `PageContext`, both enumerators yield the pages in order, and change notification still fires only when the value changes.